The enum that ends with Cmcp and Off lacks values that the 017 settings layout refers to: the LTC and audio channel choices and an upper-case OFF. Code using those names cannot build. Add them without changing what any settings file stores or reads.

Today the enum stops at Cmcp and Off, each tagged with a Third.Common.Alias. Code written against the 017 settings names refers to LTC_L, LTC_R, LTC_LR, Audio_L, Audio_R, Audio_LR and OFF, and none of these exist. Neighbouring enums get the same treatment: Audio_Left, CleanAir1 and Embedded32Ch. I append the new members after Off and give each one an alias equal to its own name, so the existing members keep their implicit values. No _table maps them, so no settings file can hold them. Mapping them onto existing members would hide the fact that they are distinct names.

The risky case is OFF next to Off. I need to check whether alias parsing ignores case. If it does, a stored "Off" could resolve to the wrong member, or to either one depending on order. A test should pin down that parsing "Off" still gives Off, and that the existing members round-trip unchanged.